The native wrapper classes are hard to read and review. Almost every field accessor and native call spells out a conversion to `Il2CppObjectBase` when passing `this` or a value to the pointer helpers. In places there is also a chain of two casts, or a cast to a pointer type the variable already has. These casts add nothing the compiler can't infer, they trip redundant-cast diagnostics, and they make the actual offset and write-barrier logic harder to follow. I'd like the wrappers cleaned of this noise so the code reads plainly, with exactly the same runtime behaviour as today.

In `AppearanceDataSource` every property accessor starts by turning the wrapper into a native pointer. For `Name`, `CharacterType`, `GenderType` and `Assets`, the getters and setters call `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. They add the field offset from `il2cpp_field_get_offset`, then either read or write memory directly or go through `il2cpp_gc_wbarrier_set_field`. The `Assets` setter also converts its incoming value with `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`. The class derives from `Il2CppSystem.Object`, which probably sits on `Il2CppObjectBase`. Both `this` and the `AssetReferenceT` value should therefore already convert implicitly to the parameter type. The explicit cast is an upcast the compiler would insert anyway, so it only adds visual weight to lines that are already long.

The fix is to drop the cast and pass the expression straight through. I'm not introducing a helper or an extension that hides the pointer arithmetic. The accessors stay line-for-line recognisable against their siblings, and a reader can still see the offset lookup, the dereference and the barrier call in one place. A shared helper would change the shape of every accessor and make differences between field kinds harder to spot. Those differences matter: strings need `ManagedStringToIl2Cpp` plus a barrier, enums are plain inline writes, and references use the non-throwing conversion.

Behaviour must not move. An upcast of a reference has no runtime effect, so the pointer passed is identical. Two cases need care.

The first is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload taking a more specific type, removing the cast could bind a different method. I still need to check the helper's signatures before relying on this.

The second is null. In the `Assets` setter, null still reaches the non-throwing `Il2CppObjectBaseToPtr`, so assigning null continues to store zero and clear the reference. Casting null to a base type never changed that. The getter's zero-pointer-to-null path is untouched.

The same pattern runs through other wrapper files. In `AppearanceDataSources`, the enumerator method and the `m_dataSources` property repeat it. In the `Stadium` display-class methods, `this`, `handle` and `prefab` are cast the same way. In the static helpers that box a `ResourceHandle`, there is a double cast through `Il2CppSystem.ValueType` and then `Il2CppObjectBase`. There are also pointer casts that are probably redundant: `(nint*)ptr` where `ptr` is already an `IntPtr*`, and `(void*)(&intPtr)` where the address-of should convert to `void*` on its own. I'll apply the same treatment to all of these so the wrappers stay consistent. I'll also sweep the remaining wrapper classes for the pattern, because leaving half of them cast and half not would be worse than either.

Checking each removal is mostly a compile check. The double cast on boxed handles is the one to look at closely. The first step to `ValueType` might have been needed if the parameter's static type didn't already derive from `Il2CppObjectBase`, so I'll confirm the handle type converts directly. I'll also watch for pointer casts that change width or signedness. `nint` and `IntPtr` should be the same type, but I'll make sure each simplified assignment still compiles without a conversion.

A test should pin down unchanged behaviour rather than the syntax:
- Setting and reading back `Name` round-trips the string.
- `CharacterType` and `GenderType` keep the enum values written.
- `Assets` returns the assigned reference, and returns null after null is assigned.
- The static handle setter and the static list getter in the controller still round-trip.
- The build produces no new warnings, and the redundant-cast diagnostics for these files disappear.